On Mono, clicking the top-left corner of the daypart hour grid does not turn every hour off. Clicking a row header does not invert that hour across all seven days either. Both clicks do nothing. On Windows both work. Users of the control on Mono lose these bulk-edit shortcuts, so the corner and row-header clicks need to behave the same on every runtime.

On Windows, DataGridView raises CellMouseClick for the top-left corner and RowHeaderMouseClick for row headers, and the control's handlers act on those events. Mono's DataGridView raises neither event for these areas, only MouseClick. So I'm adding a HourGrid_MouseClick handler that exits early unless the Mono.Runtime type exists. It hit-tests the point, builds DataGridViewCellMouseEventArgs from the hit and the mouse args, and forwards to the existing HourGrid_CellMouseClick or HourGrid_RowHeaderMouseClick. The Mono check matters because on Windows the handlers would otherwise run twice, and a row inversion done twice cancels itself out.

The test has to cover the real click path, not call the handlers directly. My ClickAt helper sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc by reflection, with the point packed into lParam, and pumps DoEvents after each. The corner click at (5, 5) should give 168 zeros. Clicking the row header for row 3 should then give "0001" followed by twenty zeros, repeated seven times. That pins down both the all-off behaviour and a per-day inversion of one hour.